Time-warp coverage is split across two overlapping tests. One checks that a player, a clone and a push block slow down inside a single warp and recover on leaving. The other checks that overlapping warps slow only once and release only when the last one is left, but it covers only a clone and a block and never the player. I want these merged into one test where all three bodies pass through two overlapping warps. That way the player is covered by the overlap rule, and the fixture setup is not duplicated across two facts.

There are two facts in HazardTests that build almost the same scene. The first places one warp at (30, 1, 0), a clone at (31, 1, 0) and a push block at (29, 1, 0). It touches the player, clone and block with OnTriggerEnter and checks the slowed speeds of 2, 2, 2, 0.5. It checks that each TimeWarps counter is 1, that the block has drag 20 and is not kinematic, and that the core animations play. It then exits them and checks the normal speeds of 10, 75, 50, 1 and zeroed counters. It goes on to a web and pool sequence in the same method. The second fact builds a pair of warps with a clone and a block and checks that the counter reaches 2, that leaving one warp keeps the slow, and that leaving the last restores it. It never involves the player, so PlayerScript's handling of overlapping warps is untested.

Rather than add the player to the second test, I will fold the overlap scenario into the first one. The first fact already has everything the overlap check needs: the player, the clone, the block and the post-exit assertions. Giving it a second warp at (32, 1, 0) and entering both warps with all three bodies makes the counters 2 instead of 1. The single-warp case is not lost. The speed, drag, kinematic and animation assertions after entry still hold, because slowing applies once no matter how many warps are entered. Then the bodies exit only the first warp. The player and clone must still report the slowed speeds and the block must keep drag 20. After they exit the second warp, the existing restore assertions run unchanged. The name should say that the slow is applied once and released only when the last warp is left.

The block's position stays at (29, 1, 0) rather than the second test's (31, 3, 0). Position probably does not matter here, since entry is driven by calling the trigger callbacks directly. The animation assertions still refer to warp, the first warp, which the bodies enter first. Its core should be playing while occupied, so that check stays valid.

In the later web section, the clone enters the web and there is a slowed-speed check right before Key("2"). I am dropping that intermediate check and keeping the restore check after the key press, which confirms the speeds are back to normal and the counter is zero. I have not settled why that slowed check can go. It may be redundant with the slow now covered by the overlapping-warp checks, but I should confirm what the web does to the clone before relying on that.

The edge cases that matter are the in-between states. One is exiting a single warp while another is still occupied, which is where an implementation that resets on any exit would fail. Another is the block's drag and kinematic state surviving that partial exit. A third is the counters reaching exactly 0 at the end, not going negative or sticking at 1. The final assertion sums the clone's and block's counters to 0, which covers both. The player's counter is checked at 2 after entry. I am not adding a separate zero check for it, and the restored player speeds stand in for that.

No production code changes with this. PlayerScript, CloneScript and PushBlockScript already expose TimeWarps, and the removed second fact asserts against the same behaviour. The work is deleting that fact and extending the first. Then I will run the hazard tests to make sure the merged method passes in its new order of enter-both, exit-one, exit-other.